The line-drawing tools clip to the chart layer by calling GetRelativeRectangle with a bare integer 1. Nobody can tell what that number means, and a wrong value slips through unnoticed. Every clip call should say plainly that it wants the layer's relative drawing rectangle.

In this tool's drawing routine, both branches call g.SetClip(layer.GetRelativeRectangle(1)) before DrawRectanagleLine. One branch draws the finished shape between the two stored points. The other draws the in-progress preview from the first point to the current virtualPoint. The literal 1 carries no meaning at the call site, and the same pattern appears in the sibling tools: arc, circle, polyline, triangle, note label, symbol and others. One comment there even describes it only as "layer rectangle 1". I want an enum argument so each caller states its intent and the compiler rejects nonsense values.

I assume 1 corresponds to the relative drawing area, so I pass RectangleFlag.Relative. The clipping region and what gets drawn should not change. GetRelativeRectangle's signature has to accept the enum, and every caller across the LineTools files must move over together, including the ones that store the rectangle in a local rather than clipping with it directly. I still need to confirm the enum's underlying value matches 1. A test should check that the clip rectangle matches the old one for both the finished shape and the preview.